The policy import swallows its failures. If the pool service call fails, nothing is logged and the status bar is not advanced. If the Excel file cannot be read, including a valid file whose extension is in upper case, the transfer quietly returns a partial list. Rows that fail are dropped without being counted. A one-word insured or policyholder title drops its row. Foreign-currency premiums are converted with float error and can be a cent off. I want every failure reported or counted, and TL amounts that are exact to the cent. Operators currently cannot tell a clean import from a broken one.

Three layers in this reader hide errors. The completion handler for the pool call reads e.Result inside a try whose catch is empty, so a failed or unanswered call leaves log unchanged and barDurum never advances. excelOku wraps the whole read in a catch that does nothing. The row loop also has an empty catch, so a bad row just disappears. IsHatali never reflects it, and the caller cannot tell a partial import from a complete one.

Some of those hidden exceptions come from plain bugs that I want to fix rather than only surface. The extension check uses an ordinal, case-sensitive Equals, so a file named with ".XLSX" reaches the "Excel dosyalarına izin verilmiyor." branch. The name splitting calls Substring with LastIndexOf(' '), which returns -1 for a one-word title like "ÖRNEK" and throws. The same pattern appears in four places, for the insured and the policyholder, with and without a TC/tax number. Foreign-currency amounts are cast to Single before being multiplied by Kur, which loses precision on larger premiums well before the rounding to 2 places.

For reporting, I follow what the sibling reader's completion handler is getting in the same change. On failure it sets log to Durum.Log(5), increments barDurum.Durum and calls LogYaz with "Bilinmeyen bir hata oluştu". File-level errors in excelOku are rethrown instead of logged locally. The doc comment says Transfer logs them, which keeps one place responsible for that message. I should still confirm that Transfer's catch does set log and write the line the tests expect. I could also remove the outer try altogether, but rethrowing keeps the structure and makes the intent explicit. Row-level failures increment IsHatali and the loop moves on. That matches the "a failed row is skipped" rule the other reader now documents.

Counting row failures exposes the loop bound. The check after satir++ breaks only when RowCount < satir, so the loop runs one more pass with satir equal to RowCount, past the last row. Until now that pass was silently eaten. Once the catch counts, it would add a spurious failure, so the break has to happen at RowCount <= satir.

For the names, I append a space when the value is null or has no space. LastIndexOf then finds the trailing space, the whole title becomes the name and the surname trims to empty. A null value becomes " ", so both parts come out empty instead of throwing. I prefer that to a separate branch because the existing four Substring lines stay as they are. For money, I keep NetPrim and the other amounts in decimal and cast Kur to decimal before multiplying, then round with Math.Round to 2 places. The comment's example, 3765.225, comes out as 3765.22 under the default midpoint rounding. The TL branch stays a straight copy, and the per-field try around the conversion is unchanged.

Tests should pin down five things. A large EUR premium, such as 123456.78 at 33.25, must convert to the exact cent. A one-word title must keep the row, with the title as the name and an empty surname. A row missing its gross premium must land in IsHatali and not in the list. When the pool address does not answer, the transfer must still return the policy, with log eventually becoming Durum.Log(5). An unreadable file must likewise end with Log(5) and a log line rather than a silent empty result.